When a device flow value is entered as negative and then corrected, the validation summary keeps showing the device-flow error, even though IsDeviceFlowErrors has been reset. The summary should follow the current value and clear as soon as the value is valid again.

ValidateNegativeDeviceFlow resets IsDeviceFlowErrors and then sets it to true with the "Tooltip_Value_Negative" message when the parsed value is negative. It calls CheckSummaryValidationErrors only inside that negative branch. So once a value becomes valid, or the text cannot be parsed (an empty value, for example), the flag goes back to false but the summary is never recalculated, and the old error stays. The fix is to call CheckSummaryValidationErrors once, after the branch, just before returning the error. Then every validation pass updates the summary. I could instead call it separately in each branch, but one call at the end is simpler and covers the unparseable path too. The doc comment needs updating to match.

A test should cover three cases. First, enter a negative value, then a valid one: the summary error clears. Second, enter a negative value, then empty text: the summary also clears. Third, a negative value still shows the error. The summary is now recalculated on every pass, even when nothing changed. I probably need to check that CheckSummaryValidationErrors has no side effects that make this a problem.